Tidy up small code-quality issues in the main form's power plan handling. There is a stray double semicolon after setting the high-performance indicator colour. The combo box selection code also casts needlessly. Behaviour should stay exactly the same, with cleaner code and fewer analyzer warnings.

In _MainFunctions_PowerplanHPActivated, the line that sets indicatorHP.BackColor to Color.LightGreen ends with two semicolons. The second is an empty statement: harmless, but noise that linters flag. In the handlers that fill cmbPowerplanES and cmbPowerplanHP, the loop casts i to PowerplanItem to compare its Guid with the configured GuidPowerPlanES or GuidPowerPlanHP. That cast is needed. When a match is found, though, the code casts i to PowerplanItem again before assigning it to SelectedItem. SelectedItem is typed as object, so the second cast does nothing except throw if i is not a PowerplanItem, and the comparison cast just before it would already have thrown in that case.

I drop the redundant semicolon and assign i directly. I am not restructuring the loop, for example into a pattern-matching variable, because this is only a cleanup. Selection logic, indicator colours and everything around them are untouched. No other code needs changes. A manual check that the saved plans are still preselected in both combo boxes is enough.